Two engine behaviours are wrong. First, an actor that is shown again while its hide fade is still running can vanish or stay half-faded once the fade ends. Second, an actor with only one idle sprite logs errors while idling. Both should behave correctly, and the state machine's rules for switching states should be pinned down by tests so they keep working.

In ActorImgCtrl.showActor, the only tweens finished early are those on actorSpr.transform. The hide fade probably runs on the Image itself, so it keeps going after showActor has reactivated the object, and it can then deactivate or dim the actor. I'll also complete the tweens on actorSpr. I prefer that to killing them, because a kill would leave the colour mid-fade, and completing matches what the transform tweens already get. The idle bounce has a separate problem. When it reaches the end it sets idleIndex to idle.Count - 2, and when it passes the start it sets it to 1. With a single sprite, the first is -1 and the second is out of range. Clamping both with Mathf.Max and Mathf.Min keeps the index at 0, so a lone sprite just loops.

For the core rules test, I'll have the actor hide, then show it again 0.2s into the fade. It should still be active and its colour white, and no Debug.errors should appear while it idles on one sprite. I'll extend the state-machine test with two cases. If two SetState calls come before a start runs, only the newer state should run, and only once. If a delayed SetState is followed by an immediate one, the delayed switch should be dropped, so the machine ends in Action. Whether the state machine already does this still needs checking when the test runs.